Render targets for in-game sprites are passed as bare numbers, usually 8 for the normal attack layer and 15 for the front layer used by helper attacks and similar overlays. One place even reuses an unrelated phase constant as a render target. Nobody can tell at a glance which layer a sprite lands on, and a wrong value is easy to slip in unnoticed. Every SetRenderTarget call in this code and its sibling game classes should name its layer clearly, with no change to where anything is drawn.

In this character class, SetRenderTarget is called with literal integers. The emote effect in effect slot 9 goes to 8 when an attack fails, and the first effect slot is reset to 8 before the character returns. The weapon sprite is shown on 15 before it is fired, the opening effect is also moved to 15, and the helper's damage effect returned by AddDamageEffect is set to 15. From context, 8 is the ordinary game-object attack layer and 15 is a front layer that draws over it. Nothing in the numbers says so.

I want named values under Define.RenderTarget, since Define already holds project enumerations such as WeaponType. I will use GAME_OBJECT_ATTACK for 8 and GAME_OBJECT_FRONT for 15. A local const in each class would be smaller, but the same numbers are spread across the item, skill, random-skill and base character files. One of them passes PHASE_SKILL_CHARGE as a render target, which shows how easily a local constant gets misused. So every SetRenderTarget overload needs to accept the new type. That includes the overload without the bool argument used in the skill code and the one on f_randomCharacter. I also need to check that the enum values map to exactly the layer indices the integers did, because any change there would move sprites between cameras.

There is one edge case. Replacing PHASE_SKILL_CHARGE with GAME_OBJECT_FRONT is only neutral if that constant equals 15. I still need to look at its value. If it differs, that call site changes behavior, and the change should be called out rather than hidden in the rename. A test should check that each sprite's GameObject layer after these calls is the same as before: weapon and helper effects on the front layer, and emote, shadow, defeat and smoke effects on the attack layer.